The tag bits that mark a string address as living in the word/string buffer are written as a raw literal in several places, in three spellings: 0xC0000000, -0x40000000 and -1073741824. The pad size 1024 is also repeated in the environment query and in the PAD definition. These should have one definition each, so they can't drift apart and are easy to change.

Right now every word that copies parsed text into STRING_BUFFER pushes its start index ORed with a hard-coded tag. In this file that is unchecked((int)0xC0000000), used three times. Other places spell the same value as 0xC000_0000, -0x40000000 or -1073741824, so it's hard to tell they are the same marker. The "/PAD" environment query pushes a literal 1024, and the PAD definition elsewhere allocates 1024 chars. If someone changes one of these and misses the others, PAD's real size no longer matches what /PAD reports, or the address decoding stops matching the tag. I'll use the shared Forth.MEM_WRD and Forth.PAD_SIZE everywhere, and leave the pushed lengths (STRING_BUFFER.Count - St) as they are.

MEM_WRD has to be an int holding the same bit pattern as 0xC0000000, or the ORed addresses will decode differently. The same cleanup reaches the flag tests that use DictionaryEntry.F_IMMED and FORTH_HIDDEN_MASK. One compile-mode check still compares the masked flags against a literal 128, and that probably needs a look too. Tests should check that /PAD returns the same size PAD actually allocates, and that addresses from WORD and S"-style parsing still resolve to the same characters.